Values that contain a line break are saved escaped, and a literal backslash sequence in the same value does not survive the round trip. A Windows path such as "C:\new" stored next to a CR/LF comes back with a real line break where "\n" was. Any string written through this serializer should read back exactly as it was written, backslashes included.

Today, when a value contains CR or LF, the writer emits the `Escaped` flag and then swaps CR and LF for the two-character forms `EscapeCR` and `EscapeLF`. Existing backslashes are left as they are. On read, when the flag is set, two `Regex.Replace` calls turn `StrEscapeCR` and `StrEscapeLF` back into CR and LF. The reader cannot tell a backslash-n that the escaping produced from one that was already in the value. So "C:\new\r\nnote" comes back with an extra line break in the path. The encoding is ambiguous, and the fix has to make it unambiguous.

I'll double every backslash before the CR and LF substitutions, so the backslashes those substitutions insert are not doubled again. Decoding then has to be a single left-to-right pass that treats escaped CR, escaped LF and the doubled backslash as alternatives of one regex. A `MatchEvaluator` maps each match back to CR, LF or one backslash. Running separate replaces in sequence would still break: an original backslash followed by "n" becomes a doubled backslash plus "n", and an LF pass would take the second backslash with the "n". Values without CR or LF are still written unescaped, so their backslashes are untouched. Previously stored escaped data that happens to contain a doubled backslash would decode differently now, which probably deserves a look. A test should write a value holding both a literal "\n" path and a real CR/LF through `SetData`, then check that `Read` returns it unchanged.